Several user-facing messages in XAPDeployX are hard-coded in the source instead of living in the project resources. These include the "None" and "Unknown" placeholders, the download-failure error and the two-part prompt to clean up temporary files. They should be served from resources so they can be edited and localized like the rest of the UI text.

The strongly typed resource class in XAPDeployX.Properties currently exposes bitmap resources through the shared ResourceManager and resourceCulture, but it has no string accessors. Any code that shows a "None" or "Unknown" label, a download error, or the temp-file cleanup prompt probably embeds the literal text. I am adding internal static string properties named None, Unknown, Download_failed_error, Clean_up_temp_files_p1 and Clean_up_temp_files_p2. Each one calls ResourceManager.GetString with a key equal to its name and passes resourceCulture, the same pattern the existing accessors follow.

The cleanup prompt is split into p1 and p2, probably because a file count or path goes between the two halves. Keeping two fragments avoids format placeholders inside the resource text. Matching entries with identical keys still need to go into the .resx. If a key is missing, GetString returns null and the UI shows empty text. Every call site that uses these literals also needs updating. A test should check that each key resolves to a non-null string under the default culture.